Every time the house ad fetches another banner, it allocates a new Texture2D. The previous texture is replaced but never destroyed, so repeated banner rotations leak texture memory over a session. Later banners should reuse the existing texture so memory stays flat no matter how many banners load.

The coroutine in houseadnew splits the response on "-vg-". It takes the click URL from the second part and starts a WWW for the image URL in the third part. Each time it reaches that point it creates a fresh 300×250 ARGB32 Texture2D for bannerimg and then calls LoadImageIntoTexture. Unity textures are native objects, so dropping the reference does not free them. Each rotation orphans the old one.

LoadImageIntoTexture already resizes the target to the downloaded image's dimensions. That means the placeholder size only matters for the first allocation, and the same texture can take any later banner. I'll create the texture only while bannerimg is null. Destroying the old texture before making a new one would also work, but reuse avoids churn. A test should run several banner loads and check that bannerimg stays the same instance while taking each new image's size. I should probably also check that nothing else destroys or reassigns bannerimg between loads.